This job manager file no longer builds. One using directive names FormCreateJob, which is a class, as if it were a namespace, and the name Label is ambiguous. The project must compile again, with each name resolving to the same type as before.

The file imports Autodesk.Map.IM.JobManager.Desktop.FormCreateJob with a plain using directive. FormCreateJob is probably the create-job form class, and a plain using directive only accepts a namespace, so the compiler rejects it. The code probably uses nested types or static members of FormCreateJob without qualifying them. Turning the directive into using static keeps those short names working without touching their call sites. Fully qualifying each use would also compile, but it is noisier and easy to miss a spot. Label is ambiguous because Autodesk.Map.IM.Forms has its own Label, and probably another imported namespace, most likely System.Windows.Forms, brings a second one.

I need to check which Label this file actually means before I pick one. Here it is the Autodesk.Map.IM.Forms one, so I alias Label to that type. Sibling files settle the same clash with aliases of their own, and some of them point Label at System.Windows.Forms instead, so the choice has to be made file by file. The using static import must not bring in a member whose name collides with something already in this file, so that still needs a look. The main check is a clean build. Beyond that, a test that creates the job manager's dialog plug-in and option page from its plug-in file would show that the assembly loads and its types resolve.